When the last road is removed and earthworks are rebuilt without a hard reset, the removed roads' surfaces, colliders and terrain cuttings stay in the world. Removing every road should clear them immediately, the same way a hard reset does, so no stale geometry lingers.

In Begin, an empty update with no hard reset just reports the reuse count and returns. Otherwise IsBuilding is set and a build starts. When there are no sources, the comment says ResetOnly is chosen, because Build reads the first source. So with zero sources and no hard reset, the pass probably runs without dropping what the removed roads left behind. Their surfaces, colliders and cuttings stay in place. A hard reset drops them, but an ordinary update does not.

My fix is to call Clear() and NativeCuttings.Clear() when update.Sources.Count is zero and hardReset is false. This goes after the unchanged early return and before IsBuilding is set. I skip the hard-reset case, since that path already drops everything. I don't want to touch the incremental reuse logic: with some sources left, unchanged pieces must still be reused. A test should remove all roads without a hard reset and check that no surfaces, colliders or cuttings remain. A second check should confirm that a partial removal still reuses the unchanged pieces.